When no region is locked, the flattened multi-region tree built from a board's regions and split lines should still list every region. Two regions separated by a single split line, for example, should both appear in order. Nothing checks this today, so a regression here would go unnoticed.

MultiRegionUtils.GetFlattenRegionTree takes the board regions and the split lines between them and returns a flattened sequence whose items expose BoardRegion. The existing BoardDataTests cover cloning of keepouts and tracks, but nothing covers the case where no region is locked. In that case the flatten step probably has no root to start from, and it could drop regions or return nothing. I still need to check how the utility picks its starting node to confirm that.

The plan is to add a small test rather than change behaviour. I build two BoardRegion instances, "A" and "B", and one vertical SplitLine from (0,0) to (0,10) with LeftRegionName "A" and RightRegionName "B". I flatten them and assert that the names come out exactly as "A" then "B". That fixes both which regions appear and their order. SplitLine, BoardPoint and BoardRegion live in the Contracts.Design.Board namespace, so the test file needs that using directive.